Resolving a crafting recipe's prefab uses the same inline two-step lookup in three places: Construct, the mod's list that sorts recipes into buildings and craftings, and the building max-health check. First the prefab catalogue, then Resources. Keeping the copies consistent is error-prone, and they should share one lookup.

Today Crafter.Construct resolves a recipe's prefab by asking Prefabs.GetPrefab for the path, casting to BaseObject, and falling back to Resources.Load<BaseObject> when that yields null. The catalogue holds saveable items, and Resources covers any other prefab. The mod code copies this expression twice, and one copy even carries a comment saying it is found "as the crafter finds it". Nothing enforces that. If the crafter's lookup order ever changes, the building/crafting split and the max-health read would quietly drift from what Construct actually spawns.

I'll add a public static FindPrefab(string path) on Crafter with the same expression. Construct and both mod call sites will use it, keeping their own null or type handling. A static method fits because the lookup needs no crafter state, and the mod code has no crafter instance at hand. Behaviour should not change. A test should pin the fallback order: a catalogue hit wins, and a path outside the catalogue still comes from Resources. A miss on both returns null, which Construct still logs as an error.